Record list panels that show users have no test coverage. Today only contact panels are exercised, and in a user panel the secondary remove button never gets a user-specific tag, so it keeps whatever tag it held before. Users need a user panel to list linked users in name order and to open the selected one, and the button tags should be coherent.

In the panel setup code, the switch on PanelEntityType gives the User case tags for NewEntityButton, DefaultActionItemOne, DefaultActionItemTwo, ActionButton and TypeSpecificButton. It leaves RemoveSecondaryButton alone, and a comment says its earlier tag is kept. That is a gap: whatever a previous configuration left there carries over into a user panel. I'll set that tag to ItemButtonType.RemoveUser, the same tag DefaultActionItemTwo gets, because I see nothing else it should mean for users. The other entity cases probably deserve a look to check they all set this tag too.

To test it I need a concrete user panel. RecordListPanel<UserShort> is abstract over PanelEntityType, so a small private subclass returning EntityType.User inside the test class will do. The shared Select helper only accepts ContactListPanel today. I'll widen it to CtrlListViewPanel so it works for both, since it only touches CtrlListView. The test adds "zoe" and "adam" linked to Globex as Members, loads the panel, and asserts the rows come back sorted as "adam", "zoe". That ordering check makes the sort observable. It then selects zoe, clicks DefaultActionItemOne, and asserts the module received OpenEntity with exactly zoe in its entities.